The route directory edit form uses single-letter local names in two places. In createData a flag called d records whether the route name or any member slot differs from the loaded route. In the routine that enables the Up/Down buttons, c holds the current grid row index. A reader has to trace each use to work out what the variable means. The comments even refer to "c", which reads poorly. These locals should have descriptive names so the edit logic is easy to follow. Behaviour must not change in any way.

In createData, a bool d starts false and is set true when _RouteData.RouteName differs from the edited RouteName. It is also set true when a comparison of the MemberNumberArray finds a slot whose value differs, and that loop breaks at the first mismatch. Only when d is true does outputData receive the new RouteData. Otherwise outputData stays null, and the existing comment notes that the result is still true. In the button-state routine, c defaults to 0 and takes CurrentRow.Index when a current row exists. It is compared against 0 to disable Up. It is compared against YCE19Utility.MaxRouteDirectoryMemberCount - 1 and getMemberCount() - 1 to disable Down. The names carry none of this meaning, and the comment "c stays 0" leans on the terse name.

I will rename d to changed and c to currentRowIndex. I will update the comment that mentions the variable so it names currentRowIndex. Each name now says what the value holds. The neighbouring FM setup forms are getting the same kind of cleanup, such as selectRows becoming selectedRowCount, so these names match that style. I am not restructuring the logic, for example by folding the name check into the slot loop or returning early. That would be a behaviour-level change, and this task is naming only.

The renames are purely local, so no other file or caller is affected. Nothing else in these methods needs touching. The edge cases stay as they are. With no current row, the index stays 0 and Up is disabled. Down is disabled at the last member or at the maximum slot. An unchanged route yields null output. A test can pin these down: the Up/Down enablement for a null current row, the first row and the last member, and that createData returns null outputData when nothing differs.